In LocalPlayer's save loading, the Rated and Traffic flags are set from an integer comparison wrapped in a redundant conditional that maps true to true and false to false. Linters flag it and it reads awkwardly. Simplify it without changing how saved values load.

When LocalPlayer restores a save, it reads "Rated" and, if the key exists, "Traffic" through SSTools.GetDictInt. It compares each result with 1 and then runs that bool through a conditional that yields true or false. The comparison already gives exactly that bool, so the ternary adds nothing. I'll assign the comparison straight to Rated and Traffic. Any value other than 1 still loads as false. The ContainsKey guard on "Traffic" stays as it is, and so does the unguarded read of "Rated", whatever GetDictInt does for a missing key.

This change doesn't alter behaviour, so nothing else has to move with it. Other places in the project that use the same pattern probably exist and could get the same cleanup later. A round-trip test should pin it down: saves with each flag as 1, as 0, as some other integer, and with "Traffic" missing should give the same Rated and Traffic values as before.